The KVDT billing export crashes with a null reference while it assembles the Schein data for a case that has no Schein attached. Earlier parts of these routines already cope with a missing Schein, but the accident-compensation and referral-identifier fields do not. A missing Schein should simply leave those fields out, so the export completes instead of failing.

In two places where the Schein section is built, the code calls NewOptionalPackage for FieldKey.UnfallEntschaedigungsregelung with schein.FK4126. In the first of them it also calls NewPackage for FieldKey.Ueberweisungsscheinkennung with schein.FK4243. These calls dereference schein with no check, even though the surrounding logic seems to treat schein as possibly null. The earlier FK4125Bis handling probably sits inside such a guard, which I still need to confirm. So the export throws as soon as a case arrives without a Schein.

I'll wrap these calls in the same kind of schein != null check instead of reworking how the Schein is loaded. When there is no Schein, there is simply nothing to put in these fields. The Entbindungstag block uses container.Patient and stays as it is. I should still check that skipping the required Ueberweisungsscheinkennung package is acceptable for the record type. A test should build both sections with a null Schein and assert that no exception is thrown and neither field is emitted. With a Schein present, the fields should still be written as before.